The analyzer's cache of known-clean assemblies is keyed by name only. Once any version of an assembly is found to have no vulnerabilities, every other version of that name is skipped, including vulnerable ones. Clean results should apply only to the exact version that was checked.

Right now, when an assembly has no findings, `AddSafeAssembly` stores only `assemblyIdentity.Name` in a static set that is shared across analyses. `IsAssemblyWithoutVulnerabilities(assemblyName)` then checks against that set. So if a clean 2.0 is seen first, a later lookup for a vulnerable 1.0 of the same name never reaches `ProcessPotentiallyVulnerableAssembly`. Because the set is static, this can also carry over from one analysis into the next. The fix is to use the same composite key in both places, name and version joined by a colon, built from `assembly.Identity.Version` on lookup and `assemblyIdentity.Version` on insert. If the two ever differ, nothing will hit the cache, or the wrong things will.

I'm building the key in the string rather than changing the set's element type. That keeps the helpers as they are, but I should check whether anything else writes to or reads from that set using plain names. The reference walk stays unchanged. A test should analyse one version clean, then a vulnerable version of the same name, and expect the second one to be reported. A repeat of the same clean version should still be skipped.